Two gaps in the player test harness. First, the "in a room" wait only checks that the game's state stack is empty with the app state Live. That can be true before the room is actually populated, so tests move on too early. It should also wait until an avatar's name tag is on screen. Second, a player's printed output exists only in memory and is lost once a test ends. Give a way to keep each run's output as a log file in a chosen folder, for example on CI, without changing default behaviour.

InRoom is a script fragment that waits up to 90s for the text "game states: none (app state Live)". An empty stack with a Live app state says the load flow is done, but not that anyone is in the room. A visible name tag is a better sign. So I'll add a second line to the constant: an until on Panel_NameTags(Clone)/CachedRT/NameTag_. I'm assuming a prefix match will catch whichever NameTag_ child exists, which still needs a check against how until resolves paths. I'll give it no explicit timeout because the 90s wait before it already covers the slow part. Every caller of InRoom gets the stricter check for free.

For logs, End already gathers the whole Output after the process exits or is killed. Once WaitForExit returns, that text is final, so this is the right place to write it out. I'll read an environment variable, PLAYER_TEST_LOGS, and do nothing when it is unset or empty, so local runs behave exactly as before. The file needs a unique name per run. The random temp root folder the constructor builds, "player-test-" plus a GUID, already is one. So I'll keep that path in a new field, m_Root, and name each log after its last segment plus ".log".

I won't create the logs folder if it is missing. The CI setup should provide it, and a missing folder will throw loudly rather than fail silently. A test could set the variable, run a short session, and check that a file named after the root exists and matches what End returns.